The ImportTests class still carries a private helper, OnFileDialog, that answers Mono's file dialog by reaching into private WinForms fields through reflection. It is fragile, tied to one runtime's internals, and probably no longer needed. It should be gone so the tests stay lean and portable.

OnFileDialog starts a 50 ms Timer that polls Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it reads the dialog's private "owner" field and FileDialog's private "fileNameComboBox" and "openSaveButton" fields, sets the combo text to the requested path and clicks the button. That depends on Mono's internal field names, so it breaks under any other runtime or any rename. It also never stops polling if no dialog appears.

I want to delete the helper outright rather than make it more robust. Any test that still calls it has to be changed first to get the file path some other way, probably by passing it to the import code directly. I still need to search the project for OnFileDialog callers before removing it. After that, the remaining ImportTests should build and pass without a file dialog ever opening. That also means they no longer leave a timer polling for a dialog that never appears.